Adding a directory from the GUI should also add the private files inside it. Files elsewhere in the workspace must stay private. Without this, users who add a new folder miss its contents. The add operation should also finish without showing any error messages.

The test class already covers ignore handling and the explorer tree model. Nothing yet checks what AddOperation.Add does when the path given is a directory. I want a test to pin the behaviour down. It sets up a src directory holding b.txt, plus a sibling c.txt at the workspace root. It then calls AddOperation.Add on the directory path alone, with the boolean argument set to true, which is probably the recursive flag. The test expects the completion callback to run, no calls on the recorded IGuiMessage, and the changes to read exactly "c.txt Private" and "src/b.txt Added". The untouched c.txt is the important edge case: it proves the add is limited to the chosen tree and does not sweep up every private item in the workspace.

The test records messages through CallRecorder and passes a GluonGui.ViewHost. A related file changes how GuiMessage is imported and aliases Plastic, probably to clear up name clashes. That file's callers still need a look.